When a player has the maximum number of friends, the friends view of the rank menu has more entries than it has row items, and populating it breaks. The menu should fill every available row and leave out any entries that do not fit.

The rank menu's fill loop runs from 0 to usersList.Count and takes TopRankScrollPanel.Controls[i] for each entry. The panel holds a fixed number of row items, probably RankScrollListItemLimit of them. At the contact limit, the friends plus the player outnumber those rows, so indexing Controls runs past the end. That probably throws partway through setup and leaves the menu half built. The simplest fix is to bound the loop by Mathf.Min(usersList.Count, RankScrollListItemLimit). I prefer that to trimming usersList beforehand because the full list may still be read elsewhere in the method, and it avoids growing the panel past its intended size.

One consequence is that the player's own row can fall off the end when they rank low among their friends. The test pins that down: reset both servers, create "Me" and the maximum number of friends with approved subscriptions, then open the friends view. It expects exactly 50 rows, with none of them reading "9.Me 0 (you)".